Result codes and status strings in the TEF payment handling are written as bare literals: -1, 11 and 0, "E"/"C", "ok"/"erro", "CREDITO"/"CNC". They are repeated across the exception, the processor, the services and the WebSocket response. I want each value defined once with a meaningful name, so they stay consistent and readable.

In the exception's message builder, a switch on errorCode maps -1 to the unsupported-transaction message with the opcao appended. It maps 11 to the unauthorized message and falls back to the generic TefLinx error. The processor throws with the same -1 literal when the transaction type is not recognized. It also checks `status != 0`. Because these numbers only agree by convention, a change in one place silently breaks the message mapping. So I am referencing named codes from a shared ResultCodes class in the Util namespace. I am not using an enum, because status and errorCode are plain ints coming from the DLL. Every switch arm needs a compile-time constant, so these must be const int, not static readonly.

The matching replacements go in the processor, the RecebimentoTef services and the WebSocketResponse factories. The underlying values must stay identical. A test should show that code -1 still yields TransactionTypeNotSupported plus the opcao, 11 yields UnauthorizedTransaction plus the code, and any other value yields the generic error.